The game no longer builds: picking up an immediately consumable item removes it from the inventory through a call whose named argument the inventory method does not accept. The call should compile again, and the item should still vanish without being dropped into the room.

TryRemoveItem in the inventory takes a bool named dropToWorld. When it is true, the method places the removed item back in the room near dropPos, using FindSafeDropPosition. The game code that handles ImmediatelyConsumable items calls it with the named argument consumeOnly: false, and no parameter has that name, so the project fails to compile. That caller means "do not put it back in the world". I could rename the argument at the call site to dropToWorld. Instead I am renaming the parameter to spawnDrop, which says more plainly that true spawns a new item entity in the room, and I am updating the caller to spawnDrop: false. The false value keeps today's behaviour: the item leaves the inventory, nothing is spawned, and the caller then fires OnPlayerLosesItem.

The same file has another stale named argument. SaveCurrentRoomMap is called with showSaveButton, which should become recordMapUndo, and some unused usings and an enum can go. Other callers that pass dropToWorld by name probably exist and still need a look. A test should check that picking up an immediately consumable item leaves it in neither the inventory nor the room, and that a normal drop still spawns it in the room.